The ParticleSystemRenderer property blocks in Obvobex.Elrivik.UnityEngineBlocks, such as the bounds getter, test a boolean by comparing it against a local constant set to true. That is noise that hides a simple condition and invites copy-paste drift across blocks. The check should read plainly, with behaviour unchanged.

In In(), the block declares a local `const bool eq = true` and then guards the output assignment with `unityObjectGameObjectsEqual == eq`. Comparing a bool against a true constant is the same as testing the bool itself. The constant has no other use in the visible code, so it adds a name and an indirection with no meaning. The fix is to drop the constant and write `if ( unityObjectGameObjectsEqual )`. I won't try to change how `unityObjectGameObjectsEqual` is computed or what the branch does, because that is outside this cleanup. The early-return error path and the boxed copy of `bounds` going to `boundsOut` are untouched.

The same pattern appears in the sibling ParticleSystemRenderer blocks for sharedMaterial, sharedMaterials, materials, isVisible and the others. Those get the identical edit so they stay consistent. Any other blocks that use the same pattern probably still need a look. Behaviour is identical, so a test that drives each block with a valid renderer and with a null or wrong-typed input should still pass unchanged. That test would check that the output is set only on the success path.